In the DispatchAgent service, the timer that pings the server every few seconds and refreshes the online flag is named as if it processes a queue. It does no queue work. The schedule, sync and purge timers all rely on that flag, so anyone reading or debugging the service is misled about what this timer is for and may look for queue logic that does not exist. Please rename the timer, its handler and its interval so the names match what it actually does: check server status. Runtime behaviour must stay exactly the same.

The service owns several System.Timers.Timer fields: schedule, AD sync, purge, purge logs, and one called _queueTimer. The doc comment on its handler says it pings the server and refreshes the online flag that the schedule, sync and purge timers check. The body agrees. It stops the timer, takes a lock on the timer object, calls ServerStatus(), and then, after a 5000 ms sleep, starts the timer again. OnStart gives it a five-second interval through a TimeSpan local named queueInterval. OnStop disables it along with the others. Nothing in this code touches a queue, so the name is simply wrong, and it is confusing because dispatch services often really do have queues.

I plan a pure rename. _queueTimer becomes _statusTimer and _queueTimer_Elapsed becomes _statusTimer_Elapsed. The queueInterval local becomes statusInterval. I could add a comment to the existing field instead, but a comment does not follow the name into the Elapsed wiring, the lock, OnStart and OnStop, where readers actually meet it. I could also move the ping logic somewhere else, but that goes beyond a naming fix and risks changing timing. Every use of the field has to change together: the declaration, the Elapsed subscription in the setup block, the Stop, the lock target and the Start in the handler, the Interval and Enabled assignments in OnStart, and the Enabled = false in OnStop. The field and the handler are private, so no other file should reference them. I still want a project-wide search for "_queueTimer" to confirm that nothing such as reflection or a designer file uses the old name.

The edge cases are about keeping behaviour identical. The lock still targets the same timer instance, now under its new name, so the locking does not change. The five-second interval and the five-second sleep in the finally block stay the same, which keeps the existing comment about pings being roughly ten seconds apart accurate. The field initializer uses the unqualified Timer type while the other fields use System.Timers.Timer. I leave that alone, because whatever Timer resolves to is unchanged by a rename. Changing it would be a separate change.

The method's doc comment already describes status checking, so it needs no edit. The comments around the purge and delegate setup do not mention the old name either. The handler name is the method's own name, so logs or exceptions that include method names will now show the new name. That is worth noting for anyone grepping old logs.

There is probably no test around this service's timers. A useful check is that the project builds without the old identifiers. After OnStart, the status timer should be enabled at 5000 ms and its Elapsed should call ServerStatus. After OnStop, it should be disabled along with the schedule, AD sync, purge and purge-log timers.